Many event handlers in the TalveRo forms still carry designer default names such as toolStripButton6_Click or toolStripButton3_Click. These names say nothing about the control or action they belong to, which makes the code, the designer wiring and the tests hard to read. Each handler should be named after the control it serves, with behaviour unchanged.

In this file, toolStripButton6_Click clears richTextBox1, resets Nr and writes the KomendyAT lines ending in "AT+Save". toolStripButton3_Click stores outputs via FormularzWejsciaToStruktura and the module list. The designer hooks them to the Wgraj_Wejscia and ZapiszWyjscia buttons, so the names hide what they do. The doc comment even refers to ZapiszWejscia_Click by its real name, so renaming to Wgraj_Wejscia_Click and ZapiszWyjscia_Click matches that convention. I'm not adding wrapper methods or keeping the old names as aliases; a plain rename keeps one handler per button.

Only the method names change, and the bodies stay as they are. The designer's Click += lines must point at the new names or the build breaks. The tests call handlers by string name through reflection (Job, Send, Click), so a missed one would only fail at run time. Those strings need updating, and the sibling renames in other files (Rol_Zapisz_Click, Szukaj_Rekordow_Click) go in together. Existing assertions, such as 9 lines ending "AT+Save=1,1", should still pass.